The typed entity collections in CommonTypes.Entities each reach their items through a different storage member. The Mutatie collection uses InnerList, the Rekeningkaart collection uses List, the CustomCondition collection uses base.InnerList, and the Valuta collection uses list. This makes the collections hard to maintain, and it stops the shared base collection from owning how items are stored. All of these collections should read and write through one common store provided by their base. Nothing should change from the outside: adding, inserting, indexing, IndexOf, removal, enumeration, XML reading and writing, and the computed totals must behave exactly as they do now.

In the Mutatie collection, every operation on the items goes through InnerList. That covers the id-based constructor, the typed indexer that casts to Mutatie, the Add overload that skips null entries, Insert, the three IndexOf overloads, the three FromXml variants and GetEnumerator, which wraps the inner enumerator in a MutatieEnumerator. It also covers ToXml and every aggregate property: the debit and credit totals, Prios, Boekjaren, the guid and code sets, the RekNr property, Saldo and Boeknummers. The sibling collections do the same kind of work through List, base.InnerList or list. The need is consistency. I want the base collection to expose a single backing store that every subclass uses, so storage is defined in one place.

I am choosing a straight rename of every access in each subclass to the shared member the base provides, which is called g. The name is unclear, but it is what the base exposes, so each subclass must refer to it as such. Another option is to keep InnerList or List in each subclass as a forwarding property. That would leave the same inconsistency in place under a thinner layer, and it would keep two ways of reaching the same items. A uniform rename keeps every method body the same apart from the receiver, so the behaviour stays easy to check.

The subtlest spot is the subtotal branch of the string-keyed lookup. It walks backwards from index while i >= 0 and i < Count, and it asks each element for entityNameLocal.Substring(10) through a string indexer. After the rename, g's element type still has to provide that string indexer, and g must still have Count. The Money-only accumulation, which returns null when no Money is found, stays as it is. The debit and credit totals still skip entries with a null Debet or Credit, and Boeknummers still leaves out numbers of zero or below. None of that logic changes.

For edge cases, the Add overload still drops nulls while Insert inserts whatever it is given. The comments in the Rekeningkaart and CustomCondition files make the same point about their own Insert. The typed indexer setter writes straight into the store with no check. The three IndexOf overloads need g to offer the (item), (item, index) and (item, index, count) forms. The CustomCondition Remove(id) needs RemoveAt. GetEnumerator passes g.GetEnumerator() into MutatieEnumerator, so I still need to check that the enumerator's constructor accepts whatever g returns. If g is a typed generic list, those constructors may need adjusting.

Other things have to change with it. The base collection needs to expose g with those members. The Rekeningkaart, CustomCondition and Valuta collections, and probably the other entity collections in the namespace, need the same rename so nothing still refers to the old names. After that I still need to search for any remaining InnerList, List or list references in subclasses, or in callers that reached into them.

Tests should pin down that behaviour is unchanged. Add should skip nulls while Insert keeps them. The indexer should get and set by position. IndexOf should return the right positions in all three forms, including -1 when an item is missing. Enumeration should yield items in insertion order. XML written by ToXml should read back through FromXml to the same entries. The debit, credit and saldo totals should sum correctly and give zero for an empty list. A subtotal lookup should add up the Money values from the start of the list through the given index, and return null when none of those values is Money.